Two timer problems need fixing. When a player already has saved timer progress, any timer added to the game's asset list afterwards never gets an entry, so it cannot run or finish. And when the time server answers with something that is not a number, the game still treats the device as synced with server time. The check should fall back to offline and ask the server again next time.

Today Load in the timer manager uses saved entries when they exist and otherwise builds entries from _timers.GetAll(). So saved progress fully replaces the asset list, and any timer added later gets no entry. Even the fresh path is fragile: it returns on the first uid already present, which skips every timer after it. I want saved entries loaded first, then one pass over the asset timers that adds an entry for each uid Has does not know yet. That pass uses continue instead of return, so it also fills the gaps in old saves. Saved entries still take precedence, which keeps elapsed times intact. In the server-time request, isServerTime is set before Convert.ToInt64. A FormatException then leaves the flag true while ServerTime keeps its old value. Setting the flag only after a successful parse fixes that, and a later check probably asks the server again.

For tests, the existing restart test should trim the saved Timers.Progress so only "chest" remains. After the restart it should assert that "offer" still finishes. A separate test should point the time server at a body of "no time" and check that CheckFinish calls only the offline callback.